The server analysis code in the VisioManager rack tools is hard to read. Local names say nothing about what they hold, or say the wrong thing. One variable holds row data but is named as if it held an ID. Another holds an IP address but is named after a server name. A DataTable is named like a list type. One row is just called "x". The section index for user properties is also passed as a bare number, with a comment that admits nothing explains it. I want these names and that value to say what they mean, with no change in behaviour, so the next person can follow the SCOM analysis path safely.

This code fetches each server's data from SCOM into a DataTable, then looks rows up by server name to fill a Hashtable for the rack. The logic works, but the names fight the reader. The result of ServerDR.GetRowData is stored in serverRowID, though it is an array of column values and element 0 is the server name. The DataTable is called ServerList, which reads like a collection type and sits next to the real serverList parameter that the foreach walks. Those two names differ only in the case of the first letter, which is an easy trap. The working row is "x". In the computer loop, testArray holds the dot-split FQDN, and sNameInner ends up holding the IP address property. testVal holds the processor device name.

My plan is to rename only. serverRowID becomes serverRowData. ServerList becomes serverDetails, and x becomes serverRow. testArray becomes nameParts in both the computer loop and the OS loop, where the same split is done again. sNameInner becomes ipAddress, and testVal becomes deviceName. The comment that explains why the device name lasts across processor objects names that variable directly, so the comment has to follow the rename or it will point at nothing. The Select filter and the Columns.Contains checks use the table name, so every one of them has to move to serverDetails.

There is also a string[] serverArray of size 3 that is declared but, as far as I can see in this method, never read. I want to drop it. I should still confirm that nothing later in the method touches it before I delete it.

The literal 242 passed to Document.UpdateShapeProperty for "RackVirtualizable" is the odd one out. Other code that writes user cells, such as the VirtualRack property and the document property updates, already passes (short)VisSectionIndices.visSectionUser. I'll use the same expression here so the intent is plain, and remove the comment that only said the number is passed through. This is the one spot where I must check that visSectionUser really has the value 242 in the interop assembly. I believe it does, and if so the call behaves exactly as before. I'll qualify the name through the Visio alias, which I assume the file already imports. If it doesn't, I'll use the full interop namespace. The same kind of clean-up is going into sibling files: the misspelled Virtulaized becomes virtualized, rackLabelShape becomes virtualRackShape, and the legend coordinates lopX and hopX get clearer names. So this file's changes fit with those.

I could have gone further. I could rework the repeated Columns.Contains guards, which are always true for a table built two screens earlier, or rename sVersion and sVirtualMachine. I'm holding back on purpose. Removing the guards changes structure, not just names. And mixing logic changes into a naming pass makes review harder. The existing behaviours stay as they are, including writing ServerName before the match test, the integer division of netUsage, and using only the first matching row.

For verification, the build must pass with no leftover references to the old names. In particular, no stray use of ServerList should survive, because the case difference from serverList could hide a mistake. An analysis run against a SCOM group should give the same Hashtable fields as before: IP cut at the first comma, CPU percent, available memory, NetUsage, and NA where a value is missing. A ColoRack, and the ColoRack behind a detail Rack, should still get User.RackVirtualizable set, which the virtualize command reads back. That last check confirms the section index value is unchanged.